In the constant-value parser, the set of operator characters (+ - * / ( )) appears twice: inline in the hex-literal check and again in the expression tokenizer. If one copy is edited and the other is not, the two paths will disagree on what counts as an operator. The set should be defined once and used by both.

Right now the hex branch tests str.StartsWith("0x") and calls str.IndexOfAny with a freshly built array of + - * / ( ). The tokenizing branch further down then declares its own local symbols array with the same six characters. That works, but the same set lives in two places, and the hex check builds a new array on every call that reaches it. If someone adds an operator to the tokenizer and forgets the hex check, a string like "0x10%2" would go to Convert.ToInt32 and throw instead of being tokenized.

I'll declare symbols once, before the constValueTable lookup, and use it in both the hex condition and the tokenizer. The hex test keeps its meaning: treat the string as a hex literal only when it has none of those characters. A tests should check that "0x1F" still gives 31 and that "0x10+1" still goes to the expression path.